The delivery and service-provider report queries decide whether an order was paid by credit or debit by reading card codes from the payment class's nested `clsPayment.PaymentCards` enum. That ties the reporting code to the payment layer for two integer values. The reports should take the credit and debit codes from the shared card-type definition in the Models project, the same one other code now uses. Credit and debit totals and the payment-status labels must stay exactly as they are today. This matters so the reporting code can drop its dependency on the payment class.

Right now this repository builds several raw SQL strings that read `SALE_H.PAYCARD`. Two blocks select paid provider orders into `#CreditPaid` and `#DebitPaid`, and they appear twice, in two report methods. Each one filters on `SH.PAID=1` and on `SH.PAYCARD` equal to a quoted integer cast from `clsPayment.PaymentCards.Credit` or `.Debit`. The delivery listing also has a CASE expression that turns `PAID` and `PAYCARD` into a localized `PaymentStatus`. It uses the same two enum members to choose between messages 6673 and 6852, and message 6672 covers unpaid orders.

The problem is where those numbers come from. `clsPayment` is a payment-side class, and these queries only want the integer codes for credit and debit. As long as they reach into `clsPayment.PaymentCards`, the reporting code keeps a compile-time link to the payment layer. Elsewhere the code base is moving card-type references to `Models.Enum`. At least one other file is switching from `POPsMiddleEast_Certify.Enums` to `Models.Enum`, so card types are being settled in one shared place.

I'll write `Models.Enum.PayCardType.Credit` and `.Debit` fully qualified at each of the five spots: the four temp-table filters and the CASE. I won't add a using directive, because a bare `Enum` next to `System` would be confusing to read. I'm also not adding local constants in this file. That would create another copy of the card codes, which is exactly what I'm trying to remove. The SQL text stays the same apart from where the integer comes from. The values are still quoted, so the comparison against `PAYCARD` behaves as it does now.

The main risk is a silent one. If `PayCardType.Credit` or `.Debit` has a different underlying value than the old `PaymentCards` members, nothing breaks at compile time. The credit and debit temp tables would just fill with the wrong rows, or with none, and totals would shift without any error. Before switching, I need to confirm both enums give the same integers for credit and debit. The CASE has an existing comment noting that `PaymentStatus` is null for a paid order whose `PAYCARD` is neither credit nor debit. That behaviour stays as it is, but a value mismatch would widen it to orders that should have a label.

Other spots need a look. Any remaining uses of `clsPayment.PaymentCards` in other repositories or controllers should probably move too, or the dependency won't actually go away. After that, I can check whether this file still needs anything from `clsPayment`. I'm also tidying stale using directives in neighbouring repositories. One caller of `ReportsRepository.ExcludeCancelledPayment` now passes its date column as `FilterCol` instead of `paymentDate`, so every other caller of that method needs checking to make sure it still compiles.

A test should insert paid `SALE_H` rows with a service provider, one with the credit code and one with the debit code, plus matching `SALE_AC` lines on the provider's `AccountCode`. Running a report method should put each order in the right credit or debit total. For the delivery listing, the test should check that an unpaid order gets the 6672 text and that paid credit and debit orders get 6673 and 6852. It should also check that a paid order with some other card code leaves `PaymentStatus` null. A small assertion that the credit and debit integers are the values stored in `PAYCARD` would catch any future renumbering.